Every tweak button on this page runs a script and then shows a "… Successfully" box when the script ends. The box appears whatever the script's exit code is, so a script that fails still tells the user it worked. The same is true on the other tweak pages. That is misleading for system-level changes like BCD, mitigations, registry and priority tweaks. The user believes a setting was applied when it was not. Only a clean exit (code 0) should produce the success message. Any other exit should show a clear warning under the same window title.

Each button on this page starts a script process and hooks an Exited handler: PriorityProcess_Exited, USBButtonProcess_Exited, RegProcess_Exited, FSEButtonProcess_Exited, MemoryButtonProcess_Exited, MitigationProcess_Exited, BCDProcess_Exited and BCDRevertProcess_Exited. Every one of them calls MessageBox.Show with a fixed success string and an Information icon. None of them looks at the process that raised the event. The summary comment above PriorityProcess_Exited admits this outright: the exit code is not read, so a failing script still shows the message.

The cause is that the handlers treat "the process ended" as "the tweak worked". The sender of Exited is the Process itself, so the exit code is available. Nobody asks for it. The fix is to read it and branch: exit code 0 keeps the current success text and icon, and anything else shows a warning. The warning keeps the same caption, so the user can still tell which tweak it refers to.

I could inline a cast and an ExitCode check in every handler. But the same pattern repeats across several pages: MDQS, CSRSS, sticky keys, mouse acceleration, the Nvidia handlers, ethernet and ethernet revert. Copying the check dozens of times invites drift, and each copy would need its own failure wording. Instead I will add one small static helper, ScriptExit. Its Succeeded(sender) method decides whether the sender is a finished Process with exit code 0, and its Failed string holds the shared warning text. Each handler then becomes a two-way if/else that differs only in its success text and caption. The comments that currently say "whatever its exit code" or "regardless of its exit code" need rewriting to say success means exit code 0.

There are a few edge cases. If sender is not a Process, or reading ExitCode throws, Succeeded should return false rather than crash a thread-pool callback. Reading ExitCode needs the process handle to still be open. So the processes that have Exited handlers must not be disposed early. The fire-and-forget launches that nobody waits on can dispose right after Start, and I plan to do that on the Nvidia page. The launches marked "runas" should still expose an exit code through the handle, but that is worth confirming. I also need to check that each launch sets EnableRaisingEvents, or these handlers never run at all.

There is also a limit to what this can tell us. A batch script's exit code is probably the errorlevel of its last command unless it exits explicitly. So a script can fail midway and still return 0, or return nonzero because of a harmless final step. The scripts themselves will probably need a look to make their exit codes meaningful. This change only makes the UI honest about the code it receives. Titles, icons for success, and the launch code on this page stay as they are.

For testing, the helper is the piece worth pinning down. Succeeded should return true for a process that exited 0 and false for a nonzero exit. It should also return false for a null or non-Process sender without throwing. A simple way to test it is to run a trivial command that exits with a chosen code. The handlers only show message boxes, so checking them beyond that is a manual run: one script forced to fail should show the warning with the right caption.